The Win32 interop structs are declared privately in more than one place: POINT in the hourglass helper and RECT in the window extension methods. The hourglass class also exposes a public static State that nothing appears to read. Both should be cleaned up. Each native struct should have a single shared definition, and the class should not publish state that nobody uses.

Today the hourglass holder works out a local `state` from the foreground and background counters. It then copies that value into a public static `State` property with a private setter before deciding whether to hide the cursor. The local value is what drives the logic, so the property is only a mirror. It probably has no readers, but I need to search the whole solution before I drop it, because it is public. Separately, this class nests its own private POINT struct next to CURSORINFO. The ExtensionMethods file nests a private RECT for its user32 calls.

I want one shared definition of these structs in the DentalGUIHelper namespace, not private copies per class. That is why the extension file now imports DentalGUIHelper and loses its RECT. CURSORINFO probably still uses POINT, so it has to resolve to the shared type. The shared struct needs the same sequential layout and the same int field order, or the marshalling breaks. A test should check that hourglass show and hide still update the cursor, and that window positioning still reads the rect correctly.